The controllers, services and views carry `using` directives that nothing references, such as ZATCA SDK, DevExtreme helper and stale `Mohaseb_API` or Migrations namespaces. They clutter the files, trigger IDE warnings, and tie files to packages they do not use. Remove them without changing behavior.

This controller file in `PrileRex.Controllers` imports `DevExtreme.AspNet.Mvc.Helpers`, `Mohaseb_API.Controllers` and `ZATCA.EInvoice.SDK`. As far as I can tell, none of them back anything the class uses. The leftover `Mohaseb_API.Controllers` namespace is probably from an earlier project name. The ZATCA import is worse: it pins this file to the e-invoice SDK for no reason, which gets in the way if we ever want to drop or swap that package. The same kind of cruft sits in the services, other controllers and views, for example `LinqToDB`, `PrileRex.ViewModels`, `PrileRex.Migrations`, `PrileRex.Models_View`, static imports of `ClassHelpers` and `streamController`, and DevExtreme `UI`/`Factories`, so I'm cleaning them all in one pass.

I'm only deleting directives here, not touching any code. I keep `DevExtreme.AspNet.Mvc`, the routing and formatter imports, and `Org.BouncyCastle.Crypto`, because I haven't confirmed those are unused. The main risk is an extension method or a static-import member that still resolves only through a removed namespace. The check is a clean build with no new errors. Generated Razor files follow from `_ViewImports` and the view edits, so a rebuild should regenerate them to match.